Wrappers in the eVision .NET layer hold a GC handle, and that handle is never released. It leaks when the native constructor or copy constructor throws, and also when the finalizer tears the object down. Every wrapper that fails construction or gets finalized should release its handle, so handles do not pile up over the life of the process.

Both constructors have a catch block for a failed native construction. It calls System.GC.SuppressFinalize(this) and rethrows. By that point _gcHandle has probably been allocated already, and because the finalizer is suppressed, nothing frees it afterward. The finalizer has the same gap. It dispatches on the memory policy to release the native object but never touches _gcHandle. So every finalized wrapper leaves its handle allocated, and if that handle pins or strongly roots the object, the object may never be collected.

The fix is to free the handle at each of those exits, guarded by _gcHandle.IsAllocated because a constructor can fail before the allocation happens. In the finalizer, I free it after the memory-policy switch, inside the existing try, and under objectAssignerLock. That lock probably serializes the other code that reads or reassigns the handle, so the free must not race with it. In the catch blocks the wrapper never escaped, so no lock is needed there. Any Dispose path that might also free the handle still needs a look so the handle is not freed twice. A test should check that a failed construction leaves no allocated handle, and that finalizing a wrapper frees its handle.